Adding an interview to a workflow activity breaks when the proxy carries no login credentials. The selector won't accept a null login, so the questionnaire can't be picked and attached. A proxy without credentials should still open the selector, starting from an empty login.

The attach facade builds an AttachInterviewCommand from the proxy's servername, the result of GetCredentials(proxy), the resource dialog configuration section and the main form, then executes it. When GetCredentials returns null, that null goes straight into the command, and the interview selector behind it does not take a null login. So "Add interview" on an activity fails for a proxy with no stored login. Changing the selector or the command to tolerate null would spread the fix wider than needed. Instead, at this call site, I fall back to a new Credentials built from empty strings, a null and two false flags. That gives the selector an empty login to start from, and I add a short comment explaining why.

The workflow editor test should drive the real flow. It saves a questionnaire to a temp file and resolves its ContentId through ResourceSelectorFacade. It adds a phase, an activity set and an activity, then puts that item in the selector's _resourceList and presses _selectButton. It then asserts that the activity's PlanningRef is "Questionnaire: Form" and that the single child node is named "Form". Finally it deletes the temp file.